When the BHKW runs electricity-led, the heat it produces beyond any demand is lost from the results. No heat surplus appears for it. Users need that surplus heat (in MWh, summed over all modules) to see in the results how much of the BHKW's heat goes unused.

Right now BhkwbetriebLaden copies each module's part-load extra fuel, starts and start-up losses, together with its Kennlinie and Takten flags, into the result rows, and nothing else. In the electricity-led pass (Stromfuehren), the extra electricity adds to Strom and Brennstoffeinsatz. Its heat, mehr / Stromkennzahl, is not taken up by any demand and is recorded nowhere as a surplus. So the results have no surplus-heat figure for it. I plan to have Stromfuehren add that heat to the BHKW run's Ueberschuss for each hour, only when the Laufanlage has a Bhkw. Here I then add up Waermeueberschuss across e.Module into d.WaermeueberschussMwh, one total for the plant rather than one per module. I still need to check that Waermeueberschuss on the module model is already in MWh.

A test should use a constant 2 kWh electricity demand per hour and heating only in the first half of the year. It should then expect 4380 · 22/7 kWh of surplus, converted to MWh. It should also check that the heat production equals that surplus.